The bulk "delete MEP marks by category" tool, when told to clear all, wipes the Mark parameter on every element with a writable Mark, including walls, doors and other non-MEP elements. Clear-all should touch only MEP elements, so that architectural and structural marks survive.

Right now, in the loop over the collector, shouldProcess is simply set to m_clearAll. With clear-all on, no category check runs at all, and any element whose Mark is writable gets cleared. The comment even admits this ("MEP or not"). For a tool named for MEP marks, that wipes data users never meant to touch. The category path is already guarded by the Category null check and ShouldProcessCategory. Only the clear-all branch needs tightening.

I'll add a small static IsMEPElement helper and AND it into the clear-all condition. It treats MEPCurve (pipes, ducts, conduits, cable trays), FabricationPart, and any FamilyInstance whose MEPModel has a non-null ConnectorManager as MEP. Classifying by element type rather than by a category-name list covers fittings, accessories and equipment without having to keep names in sync. One edge case: a family instance with no MEPModel or connector manager is skipped by clear-all. It can still match through the category route. A test should check that clear-all leaves a wall's Mark intact and clears a pipe's and a duct fitting's.